The data stored procedures stop working once the session ID is not a plain number. The model code builds the exec text by dropping the session ID straight in as a bare token, so an alphanumeric session value breaks the statement's syntax. This affects paged search and the ThisRow/LastRow/PreviousRow/NextRow navigation here, and the matching calls in many other models. The session ID should reach the procedure as a proper string literal. When there is no session value, it should still reach the procedure as NULL. Every list, search and row-navigation screen depends on these calls.

Each query-builder here starts with "exec " plus SysDataSP. It then appends Utils.GetSessionValue for UserEntryID and SessionID, both unquoted and separated by commas, followed by the quoted search text and either paging numbers or a navigation keyword with the row id. The UserEntryID is numeric, so a bare token works for it. The SessionID only parses if the value happens to look like a number or like the word null. Any other session value produces an invalid statement, or gets read as an identifier. The same pattern repeats across the other model classes, in positional and named-parameter forms: @SessionID=, @p2=, and interpolated strings.

The obvious fix is already in front of me in the search argument, which is written as "'" + SqlLiteralText(search) + "'". Copying that would quote the value unconditionally. A missing session would then turn into a string such as '' or 'null' instead of SQL NULL, and that would change what the procedures see for anonymous or expired sessions. So I'll wrap the session value in a helper, Utils.SingleQuotesExceptNull. It should quote non-null values and pass null through as an unquoted NULL. I still need to check whether it doubles embedded single quotes the way SqlLiteralText does for the search text. If it doesn't, it should. I'm leaving UserEntryID as it is.

The same wrapping has to go into all five methods in this file and into every other model that appends Sessions.SessionID into an exec string, whatever the parameter syntax. Some files call it as MyCode.Utils or as the fully qualified ErpWeb.Services.MyCode.Utils, and those need the matching qualification. The procedures may also declare the session parameter as a numeric type, and those signatures still need a look.

A test should build each of these strings with an alphanumeric session value and assert that it appears quoted in the second position. A second case should use an absent session and assert an unquoted NULL there. The test should also confirm that the search literal, page numbers, navigation keywords and ids are unchanged.